The serial search method in SerialsController is hard to read because its locals have terse, unclear names. The result list is called outL and the looked-up purchase is called purch, and purch then has to be remapped to purchase in the response object. I want clearer names so the method is easier to follow. The JSON it returns must not change at all.

The method loads up to 20 ItemSerials whose SerialNo or SerialNo2 contains the search text. For each one it fetches the linked purchase and sale, then builds an anonymous object and collects it in a list that it returns. The list is named outL and the purchase local is named purch, so the initializer needs an explicit purchase = purch. The sale member gets its name from its local. I will rename outL to rows and purch to purchase. That lets the initializer use the same implicit naming for both purchase and sale, and the property name stays purchase, so the serialized shape does not change.

I am not fixing the per-row purchase and sale queries that the comment warns about here. That would change behaviour and belongs in its own change. A renamed local that collides with another name in scope would probably stop the build, so I only need to check that no other local or parameter in the method is already called purchase or rows. A quick test should confirm that the response still has the purchase and sale properties, and that they are null when PurchaseId or SaleId is null.